The pet-rank count in the balance class is named MAX_BLOCK_TYPE, but its value is the number of pet ranks, not block types. Code that sizes pet inventories reads as if it used block counts, which misleads readers. The rank count should have a name that says what it is.

In csBalance the constant called MAX_BLOCK_TYPE takes its value from csCommon.MAX_PET_RANK, and its comment says it is the number of pet grades. MAX_KIND_PET, meanwhile, takes its value from csCommon.MAX_BLOCK_TYPE, because pet kind follows block colour. So the balance-level MAX_BLOCK_TYPE holds the rank count while csCommon's constant of the same name holds the colour count. csDoc sizes and walks the inventory pet arrays with MAX_KIND_PET times MAX_BLOCK_TYPE, and Reset_Inven_Pet loops n_Rank up to it. That works, but it reads wrong. I'm renaming the constant to MAX_PET_RANK, matching its source, and leaving its value unchanged.

Every use of csBalance.MAX_BLOCK_TYPE has to move to the new name. The known uses are the csDoc loops. Other files still need a search, since the old name goes away and any leftover use will stop compiling.

While I'm in csDoc, the random starter-pet code also names its variable n_Block when it holds a rank. I'll rename it to n_Rank, give the level its own variable n_Level, and use the csCommon rank constants instead of the literals 0, 1 and 2. That loop runs to a hard-coded 5, so I'll bound it by MAX_KIND_PET instead. This keeps the behaviour only if MAX_KIND_PET is 5, which still needs a check. A test should confirm that the inventory arrays keep the same length and that the loops cover the same indices.